The store's check-out result now names its success case differently, but the check-out completion handler still compares against the old name. The handler should follow the new name, so it compiles and still treats a successful check-out exactly as before.

When a check-out finishes, the handler first handles a peer that left while the store was working. If the result was a success, it calls `_asyncStore.BeginCheckIn(characterId, record)` so the character is checked back in, then returns. Otherwise it removes the peer's pending token from `_checkOutTokensByPeer`. For any non-success result it disconnects the peer, with `RefusalReason.Banned` when the result is `Banned`. Both success tests use `CheckOutResult.CheckedOut`. That member is probably being renamed to `Ok` elsewhere, so both references must move to it.

I'm renaming in place rather than keeping an alias on the enum. Two names for one value would invite someone to compare against the wrong one later. Both comparisons have to change together. If only the left-peer branch missed the new name, a success after the peer leaves would skip the check-in and leave the record checked out. If only the disconnect branch missed it, every successful login would be refused. Other users of `CheckOutResult` still need a look for the old name.

A test should cover three cases:
- A peer leaving mid-check-out with a successful result triggers exactly one check-in.
- A successful result for a present peer does not disconnect.
- A banned result disconnects with the banned reason.